Under Mono, the keyboard shortcuts in the main window's menus do nothing. Ctrl+N does not open a new worksheet, Ctrl+W does not close the current one, Ctrl+PageDown and Ctrl+PageUp do not move between worksheets, and F6 does not move to the next cell of a split worksheet. The menu items still work when clicked. Each of these key combinations should run the same command as its menu item. Keyboard users rely on them, and on Mono they currently appear not to exist. The behaviour should be covered by a test so it does not break again.

Today the designer code creates each menu entry through the helper AddMenuItem. The helper builds a ToolStripMenuItem, attaches the click handler and adds the item to the parent's DropDownItems. For the five commands that have shortcuts (new worksheet, close worksheet, next worksheet, previous worksheet and next cell), the ShortcutKeys property is set only afterwards, on the item that AddMenuItem returns. By then the item already belongs to its menu.

That ordering is probably the cause. Mono's menu code seems to register an item's shortcut with its owner only when the item is added. If ShortcutKeys changes after the item has been added, the owner never learns of it, so ProcessCmdKey has nothing to match Ctrl+N and the other keys against. On .NET the later assignment works, which explains why the code looks correct. The fix is to set ShortcutKeys before the item goes into DropDownItems.

I could move each ShortcutKeys assignment in front of the Add call at every call site, but AddMenuItem performs the Add, so the callers cannot get between creating the item and adding it. The cleanest option is to give AddMenuItem an optional Keys parameter with a default of Keys.None and assign it just before the Add. The existing calls without a shortcut compile unchanged. Assigning Keys.None to an item that never had a shortcut should do no harm, although I still want to check that Mono accepts None without complaint. I will put a short comment on the assignment to explain the ordering, so nobody moves it back later. The five call sites then pass their keys as the last argument, and their separate ShortcutKeys lines go away. Image and other properties can still be set after the add, because they do not affect the shortcut table.

Other menus in this form, or in other forms, may also set ShortcutKeys after adding an item. Any such place should get the same treatment, and I need to search for it. Ctrl+PageUp and Ctrl+PageDown deserve attention as well: a focused control, such as a grid or a tab host, might consume them before the form's menu sees them. The test should show whether that happens.

For the test, simulating real keyboard input is unreliable in a headless run. A test helper can build a WM_KEYDOWN Message for the focused control and call Control.ProcessCmdKey on it by reflection, passing the full keyData with its modifiers. PreProcessMessage would read the modifiers from the real keyboard, so it cannot be used here. ProcessCmdKey bubbles up to the form, and the menu strip should find the shortcut there. After the call the helper runs Application.DoEvents so the command completes.

The test opens a worksheet and presses Ctrl+N, then checks that the active document is a different panel. Ctrl+PageUp should make the first worksheet active again, and Ctrl+PageDown should return to the second. It then splits the second worksheet horizontally, selects the first pane and presses F6, and the selected base panel should become the second pane. Finally Ctrl+W should dispose the second worksheet. Cleanup has to close whatever is still open, including the second worksheet if an assertion failed before Ctrl+W ran, and it must not close a panel that is already disposed.